In the masked text box control, the time and date-time validation code uses local variable names that are unclear or misleading: valorTiming, valorMax and isDondeText. Neither name says what the value holds. Comments already refer to valorTiming, so the confusion spreads to the documentation. Readers of the digit-acceptance logic have to reverse-engineer what each variable means before they can safely change the hour limits or the date check. Please rename these locals so they describe what they hold, and keep the comments consistent with the new names. Behaviour must stay exactly the same.

Two branches of the input validation each build a long from the time portion of the text. The first handles a pure time mask and the second a combined date-time mask. In both, the typed digit goes in at the position being edited, existing digits are taken from Text, and '_' placeholders count as zero. The result is compared against a ceiling that starts at 2359 and becomes 235959 when InputMask.Length exceeds 5. The accumulator is called valorTiming and the ceiling valorMax. In the date-time branch, a boolean isDondeText is set to true once the date part parses. It is also set in the catch path, where the month is patched with '1' and the text moves forward. A time digit is accepted only when that flag is true.

The problem is purely one of naming. valorTiming is really the numeric time value, and valorMax is its upper bound. isDondeText says nothing at all. What it actually records is whether the date portion is valid. A comment in the date branch even says time digits are placed "through valorTiming below", which ties the documentation to the unclear name. I plan to rename these to timeValue, maximumTimeValue and isDateValid. I'll update that comment so it reads "through timeValue below".

I could extract the duplicated accumulation loop into a shared helper. The two copies are nearly identical, so the code does invite it. But the task is a readability fix with no behaviour change, and a refactor of this validation logic carries more risk than a rename. The two loops sit inside different branches with slightly different surrounding conditions. The date-time branch also writes the digits back into textToArray afterwards. I'll rename in place and leave any consolidation for a separate change.

Edge cases to respect: each branch declares its own locals, so the rename must be applied consistently within each scope. A half-renamed branch would either fail to compile or, worse, pick up a different variable. isDateValid is set in three places, all of which must be renamed: the successful parse, the patched-month retry, and the inner catch that sets it to false. The final condition combines validHourPart, the comparison against the ceiling, and the date flag. That condition must keep the same operators and order. The digit write-back into indices 10, 11, 13, 14, 16 and 17 divides by the same powers of ten. Only the variable name changes there.

No other file should need changes. These are locals, so nothing outside the method can reference them. Comments elsewhere that mention the old names would be worth a quick search, though. Stray references in other comments probably exist only in this file, but I'll check.

For tests, the rename should be invisible, so the useful tests pin current behaviour. Typing a digit that pushes the time past 2359 on a short mask should be rejected. The same applies past 235959 on a longer mask. Blanks should be counted as zero, so typing '3' as the first hour digit on an empty time is refused. On the date-time mask, a time digit should be refused while the date part fails to parse. An accepted time should have its blank slots filled with '0', as in 123000 becoming "12:30:00". The tests should pass identically before and after.